Respawned cars sometimes come back straight into danger. Some respawn points, both the starting spots in the centre and the points on the shrinking stages, sit on or next to hazards, item spots or the sweep of the blades. A car that is knocked off can return onto one of these and take damage or be knocked off again right away, with no chance to act. Every respawn point should be somewhere a freshly placed car touches nothing harmful and no pickup, so that a car coming back onto stage 1 keeps full health.

The setup builds the respawn points in `SetRebirthPosition`. `RebirthPosition1` is seven evenly spaced spawns from x = -18 to 18 in steps of 6, so Spawn4 lands at x = 0, which is the centre where an item spot sits. The stage points come from `Points`, which takes one distance and places four points at the corners of a square, ±20 for stage 1, ±12 for stage 2 and ±6 for stage 3. That symmetry is the cause. A corner that is clear in theory can still overlap the blades, the jump pad, the mine or the dynamite on stage 1, and the single distance gives no way to nudge one corner without moving all four.

I'm changing `Points` to take an explicit (x, z) pair for each player instead of deriving them from one distance. The names stay Stage1Spawn1 through 4, so lookups by name still work. For stage 1 I choose coordinates just inside the blades and clear of each hazard: (-13.75, 20), (17.25, 20), (-18.25, -20), (18.25, -20). Stages 2 and 3 keep their squares and just spell them out. In the centre row I move Spawn4 from x = 0 to x = 2, beside the item spot. A per-point offset table or a collision check at runtime would also work, but literal spots are easier to read and to audit against the layout. I'll add a comment explaining why these values were chosen.

The existing arena test already checks that a car dropped onto `DestroyBoard` reappears at Stage1Spawn1. I'll extend it to wait a few seconds after that and assert that `playerHP` is still 100, which confirms the spot really is out of harm's way. The other stages' points probably deserve the same check later.